The kiosk window acts as an IVIZZARD service, but nothing checks what its simulation camera key calls return. GetSimulationCameraKeyList and GetSimulationCamerayKey should report only the camera keys of the key animation that is currently selected, with the right ID and time. Model-only keys must be left out. Without a check, a regression could go unnoticed, for example model keys leaking into the list or times coming back in the wrong unit. Consumers that drive camera tours rely on these answers, so the behaviour should be covered.

The kiosk form already has service smoke tests in this test class. Those tests open a document and look up objects, but none of them touches the animation camera key services. The kiosk probably forwards these calls to the VIZCore control it is given. I want a test that pins the behaviour without changing production code. If the test fails, that points to where the service needs fixing.

I follow the setup the neighbouring kiosk test uses. It sets the KIOSK_MODE flag, shows FrmKIOSK, creates the viewer through the service and turns off ForceKillProcess. It adds the control to the form, pumps messages for 500 ms and asserts that SetVIZCoreControl succeeds. I build the animation directly through the IVIZZARD helpers on viewer.vizcore instead of loading a file, so the data is small and known. I create and select an animation named "Tour". I add a camera key at 1.5 s, then a model-only key at 3 s as the negative case. Some helper names, such as CreateNewAniKayAnimation and GetSimulationCamerayKey, are spelled oddly. These are the names that exist today, so I call them as they are.

The test should check four things. First, the list holds exactly one entry, so the model-only key is excluded. Second, that entry's ID equals the ID returned when the camera key was created. Third, its Ticks equal 15000000, which is 1.5 s in 100-nanosecond ticks, so the time conversion is fixed. Looking the key up by that ID must return the same key. Because the test uses SimulationCameraKeyVO, it also needs the Jalrirel.VIZZARD.Interface namespace.